CargoTraffic currently holds only a reference to its game and stores no state for belts, cargo paths or spraycoaters. Spraycoater logic needs to look at the cargo on a belt slot and take an unsprayed item off it. Traffic should keep that per-slot cargo and spray state, and allow such an item to be taken off safely.

Right now CargoTraffic has only its gameData field. Anything that wants to know what sits on a belt slot, or whether it is already sprayed, has nowhere to look. I'm adding pools for belts, paths and spraycoater logic state. Each pool starts at 8 entries, the same as the other pools. I'm also adding two parallel per-slot arrays: cargoItems holds the item id, with 0 meaning empty, and cargoInc holds the spray level. I'm using parallel arrays rather than a cargo struct because a spraycoater only needs to read and clear these two values by index. The spraycoater state struct is kept small: it records whether the coater is working and whether it is empty.

ConsumeNeutralCargo must leave the slot untouched and report itemId 0 with false in two cases: when the slot is empty, and when its cargo already has a nonzero spray level. Otherwise it clears the item, hands back the id and returns true. The slot's cargoInc is not reset, which is harmless only because a neutral item already has cargoInc 0. The index is not bounds-checked, so callers must stay inside the pools. They probably also need to grow the arrays, and I still need to check that. Tests should cover three slots: an empty one, a sprayed one, and a neutral one that gets consumed.